DeviceMigration.csv in the migration results directory is wiped and rewritten each time results are written, so names recorded by earlier calls are lost. It should accumulate across calls the way the statistics files do, with its "Name" header appearing once.

Right now the method opens a StreamWriter on directoryName + "DeviceMigration.csv" in overwrite mode and always writes the "Name" header first. Every call therefore truncates the file, discarding earlier device names. That is inconsistent with the statistics files, which are appended to. The fix is to open the writer with append set to true. If I only do that, the header gets repeated on every call, so I check File.Exists before opening the writer. Opening it creates the file, so checking afterwards would never report it as new. I keep the bare string concatenation rather than switching to Path.Combine. Callers probably already pass a trailing separator, and the comment should say so and describe the new append behaviour.

A test should call the method twice against the same directory. It should then assert that the file starts with exactly one "Name" line and holds the rows from both calls in order. A first call on a fresh directory should still produce the header.